The test harness can get the main form but never runs the setup that the form's Load performs after the licence check. Tests therefore run without setup, app info or parts location loaded. They need a one-time way to reach that same initialized state without showing the form.

Right now the test module only grabs the default instance of formSystemDisplay through My.MyProject.Forms and never shows it. Its Load handler is what calls InitializeADFlo's LoadSetup and LoadAppInfo and then SetPartsLocation, so any test that relies on setup data, application info or part paths starts from an uninitialized state. Showing the form in tests would pull in the licence check and UI, which I don't want. So I'll call the same three steps directly: GlbLoadSave.LoadSetup, GlbApplication.LoadAppInfo, then frm.SetPartsLocation on the never-shown instance, in that order, because the parts location probably depends on the loaded setup.

These loads touch shared global state, and there's no reason to repeat them, so I'll guard them with a module-level flag so they run once per test process. The function returns the form so callers can use it. A test should check that calling it twice gives the same instance and doesn't reload. SetPartsLocation also needs a check that it is accessible from this module.